When mail goes out through the static send, files the caller attaches from their own disk locations probably get deleted along with the uploaded files in the cleanup after sending. Only the uploaded files should be removed. The caller's own files must stay where they are.

The static send collects attachments into lstAttach. Entries from dtAttach are added as they are, so a MESAttachment that points at a path with no Data stays a path-based attachment. The cleanup after sending probably deletes the files behind path-based attachments, and that is how the caller's own file gets caught along with the uploads. I could teach the cleanup to tell uploaded paths from caller paths, but that means tracking where each entry came from. It is simpler to read the caller's file into memory when it is added, producing a new MESAttachment(item.FileName, File.ReadAllBytes(item.Path)). The cleanup then has no path of the caller's to touch. Entries that already carry Data, or whose path does not exist, pass through unchanged. Reading whole files into memory costs memory for large attachments, which I accept.

The test sends one uploaded file, c.txt, plus a caller file, own.txt, through dtAttach. It asserts that the send succeeds and that the received attachments are c.txt then own.txt, in that order. It also asserts that the uploaded c.txt is gone and that own.txt still exists.